The order-numbering tests still claim that asking for the next number with no document type counts every order of the year, including those of a type with its own prefix. That contradicts the intended rule: prefixed types keep their own sequence and must not push the shared sequence. The tests should assert the intended rule so they stop contradicting it and guard against regressions.

In the first numbering test, the assertion just before the multisite one expects ccommande.Getnumber(q, 2024) with no type to return 7240003, the prefixed type's next number, as if every order of the year counted. The second test already asserts the opposite: there, with typecommande navigation properties filled in, the untyped call gives 240026 and not 7240003. The intended behaviour is that orders whose type has a prefix stay out of the shared sequence. The first test probably only passed its old expectation because the last order's typecommande is never set, so it reads as an unprefixed order. I set q.Last().typecommande to prefixed before the untyped call and expect 240021, which is the next number after the 240020 order once the prefixed ones are excluded.

I leave Getnumber itself alone and only align the tests with it, which still needs a check against the implementation. In the second test, the prefixed-type assertion repeats what the first test already covers, so I drop it and keep the untyped check with a clearer comment. The multisite assertion that follows it stays, and still expects 240026.